The ship's map shows nothing useful for the test host's mission objects. Terminals and lockers carry a map icon component with no art set. The toxic, oil and periodic damage zones have no map icon at all, and the exit and pirate tether on built ships get their icons some other way. Every marked object should show a sprite named for what it is: the terminal's name, "Locker", "Toxic", "Oil", the damage type, "Exit", "PirateTether". The map legend picks out a kind by that name, so tests of the map can tell the kinds apart.

Right now the terminal builder and the locker builder each call AddComponent for TORVATRA.DMMapIcon and stop there. No iconPrefab is set, so the map has nothing to draw and no name to list in its legend. The zone builders for Toxic and Oil, and the builder that makes a PeriodicDamageZone for a damage type, add no icon at all. The ship parts file handles the exit and the pirate tether through its own Icon helper on a transform. These are different paths that give different results for the same thing.

I want one helper on MissionPrefabs that takes a GameObject and an art name. It adds the DMMapIcon component and sets its iconPrefab to a marker asset. That asset is a GameObject named after the art, with a RectTransform and a UI Image whose sprite is Content.Picture(art). The marker object's name is what the legend reads, so it has to be exactly the art name. Each art name should get its marker built once and be reused, so I cache markers in a dictionary keyed by name and build them through EngineLoop.Asset. Register builds the prefabs again for each boot, so it has to clear that cache too. Otherwise a later boot could hand out a marker from an earlier one. I make the helper public so ShipParts can call it for "Exit" and "PirateTether" instead of Icon. Whether Icon still has other callers needs a look before I remove it.

For the art names: terminals use the name their builder already receives, lockers use "Locker", and damage zones use type.ToString(). That means a matching picture must exist in Content for every damage type the code places. If Content.Picture cannot find a name, it probably fails or gives a null sprite, and I should check which. The hazard zones now also show up on the map, so a test that counts map icons will see more of them.

The combat boot also needs a DMMap object in the bare room so the icons have a map to sit on. Tests should check that each placed kind carries a DMMapIcon whose iconPrefab is named after its art and has an Image with a sprite. They should check that two objects of the same kind share one marker. And they should check that a fresh Register gives fresh markers.